The main window now has the same logic in several places. Bringing the game to the front for a capture is written out twice, in the preview page and the timing page. The footer visibility is driven from a second tab-change handler next to the main one. A fixed help text on the home page is rewritten on every history refresh. During the synthetic demo, the whole event log is rebuilt about every 30 ms even when nothing new is logged. I want each of these handled in one place. Behaviour should stay the same, so the window code is easier to follow and change.

Today PreviewClick and TimingPreviewClick each do the same three things. They call WindowCatalog.ActivateEz2on on the target, run CaptureSongFrame on a worker thread, and call Activate in a finally so the window comes back even if the capture throws. The timing copy even has a comment saying "As in PreviewClick". I'll move this into one async method on MainWindow, CaptureInFront, that returns the frame and keeps the try/finally. Then both callers become a single await. The frame-to-bitmap conversion has a similar problem. It is a private static on this class, but the timing page and the PNG export use it too. I'll move it to a small FrameBitmap helper and have ShowFrame, the save path and ShowTimingFrame all call that. The Bgr32 choice, which ignores alpha, moves with it unchanged.

Footer visibility is the subtler part. ActivateProductShell adds a second lambda to MainTabs.SelectionChanged, sets SelectedIndex to 5, and then calls the footer logic by hand. That leaves two handlers filtering on the same OriginalSource check. I'll put the rule into MainTabChanged: after UpdateNavigation, and only when productShellEnabled is set, collapse FooterActions for index 5 and up and show it below that. ActivateProductShell then only sets the flag and the index. That relies on the index change actually raising SelectionChanged, so the window has to be on a different tab at that point. It opens on tab 0, so setting 5 is a real change. I'll leave a comment saying so. If the shell is never turned on, the handler never touches the footer, which matches the old lambda only being added in that case.

WindowLoaded calls UpdateNavigation up front. Now that the handler runs UpdateNavigation and the footer rule together on the shell's tab switch, that early call is probably redundant on the shell path. I need to confirm that navigation still gets set up when the shell is not activated, because the startup order in WindowLoaded and the constructor decides that.

HomeRecordingHelp gets the same Korean sentence on every list refresh. The text never depends on the recordings, so it belongs in the constructor next to the preview placeholder text, set once. RefreshHistory runs in the constructor after that point, so the order does not matter.

In the demo loop, DemoEventText is rebuilt by joining the whole timeline on every pass, even though the timeline only grows once a second of playback or on the final frame. I'll move the rebuild inside the branch that adds an observation. The displayed text stays identical, because the timeline only changes in that branch, and the completed frame still adds a line and refreshes. Separately, WriteTimingJson has its own write-to-temp-then-move code. I'll have it delegate to RecordingArchive.WriteJson with indented output, which probably keeps the same guarantee that the old file stays intact if the write fails.

For tests, I want four things pinned down. With the shell active, the footer is collapsed on tabs 5 and above and visible below 5. The footer is correct right after activation, without the manual call. Selection changes bubbling up from lists inside tabs must not toggle the footer. Both preview paths must reactivate the window when the capture fails. After a full demo run, the event text should equal the join of all observations, including the last one.